Trying a fee in the process editor gives a wrong fee or an error whenever the process has inputs of its own. The editor names such an input by the process's shown name, so the trial input does not line up with how a real quote keys it, and the fee code does not find the value. An input of several numbers also reaches the fee as a list, while the process reads it as numbers parted by ';'. The trial fee should see its inputs exactly as a real quote would, so the editor's result can be trusted.

Right now each input box builds its trial key from its Key property, which joins the input's own ProcessName (or "") with its Name. The dialog passes a dictionary keyed that way to FuncGetFee along with ProcessName. For a value of the process itself, the editor fills the input's ProcessName with the shown name. A quote instead keys it by the process name, and GetFee reads it by ProcessName plus the value name. So the key the trial builds is probably never what GetFee looks up, and the value goes missing. Parse has a second mismatch: for MultiFloat it splits on ',' and ';' and returns a List of floats. The process reads that value as text, numbers parted by ';', so the list probably breaks it or is ignored.

I'll build the key in the dialog instead. If the input has no ProcessName, the key is just Name. Otherwise it is the dialog's own ProcessName plus Name, whatever label the editor attached. That matches how the quote and GetFee key the value. Making the editor store a different name would fix the key too, but that name is also what the editor shows, so the key belongs at the point where the fee is called. Once that is done the Key property is no longer used here, and I'll drop it. I still need to check that nothing else reads Key.

For MultiFloat I'll remove the special case, so the typed text probably falls through to the text case unchanged. The summary of Parse should then say that numbers parted by ';' stay a text. A test should cover two things. First, a process-owned input whose ProcessName differs from the process name must reach GetFee under ProcessName + Name. Second, a multi-number entry such as "1;2" must arrive as that string. An input with no ProcessName must keep its bare Name as the key.